In the story review, the lock overlay (Lock_This) is not reliably hidden when the player picks a line whose ending is unlocked, so an earlier lock can stay over the story text. The menu's hide-all step also fades and hides Stroy_Obj but not the separate story item Stroy_Nice_Obj, so that item can stay on screen. The menu scene we build covers up both faults: its B buttons always hide the lock, and it treats the two story items as one object. The game code should handle both cases, and the scene should stop masking them.

Right now the scene setup gives each of B1 to B10 a click listener that first deactivates story.Lock_This and then calls lines.Do_Nice_Index(index). The lock therefore disappears on every line click, locked or not. That hides whether Gushi_UI itself clears the lock when it shows an unlocked line. The comment on Stroy_Obj and Stroy_Nice_Obj says something similar: both fields point at one object because Hide_All_Obj hides only Stroy_Obj. Only by that sharing does the button come back after Init_Am.

I'm moving the fix into the game code. In Gushi_UI, each branch that reaches Ctrl_Take for an unlocked ending (main line 1, and lines 2 to 10 when Get_This_Jieju is true) should then deactivate Lock_This. The locked branches leave it alone. Unlock_max should call Hide_All first. Menu_Manager's fade step and Hide_All_Obj should also cover Stroy_Nice_Obj. After that, each B listener only needs to call Do_Nice_Index, and the two fields can stay one object. The comment should simply say that Init_Am shows this one item and Hide_All_Am hides it. I'm choosing this over keeping the scene's workaround, because the workaround would keep the test passing no matter what Gushi_UI does.

The story-review test should click another line (B2) before B5, probably a locked one in that state, and then check both Change_Text and Lock_This.activeSelf for "主线 5". That covers moving from one line to an unlocked one. I still need to check the other branches, such as the else paths, to make sure none of them clears the lock when it should stay.